Scene-name checks across the game scripts are written as `Application.loadedLevelName.ToString().Equals("LevelN")`. The property is already a string, so the extra conversion is noise. It makes every level branch harder to read and suggests a type question that doesn't exist. The same kind of redundancy shows up elsewhere too: casts, parentheses and fully-qualified names that add nothing. The scripts should read cleanly while behaving exactly as they do now: the same per-level timers, scores, unlocks, fail conditions and damage values. This is a tidy-up ahead of further work on the level logic, not a behaviour change.

In UserInterface, every decision that depends on the current scene compares `Application.loadedLevelName.ToString()` against a literal. Examples include the score counter ceilings (1000 for ordinary levels, 5000 for Level6), the Level3 `Caution()` call, and the target-escape versus civilian-kill message choice. It also covers the `LevelComFun` delay (2 s on Level4, 1 s elsewhere) and the per-level completion blocks that set PlayerPrefs unlocks, such as `Level6Lock` on Level5. `loadedLevelName` is already a string, so `ToString()` just returns the same string. It contributes nothing except clutter and a hint that the author was unsure of the type.

The fix is to drop the `ToString()` and call `Equals` directly on `loadedLevelName`, keeping each literal and each negation as it is. I considered switching to `==` or consolidating the branches into a switch on the scene name. The consolidated form would read better in the chains of `if`s. But that restructures control flow: several of these blocks are independent `if`s rather than `else if`s, and a switch would quietly change how they compose. Keeping `Equals` with the same literals makes the edit purely mechanical and easy to review. Moving off the obsolete `loadedLevelName` API toward the scene manager is a separate decision with its own risks, so I'm leaving that alone.

The same pattern appears in EndPoint's level chain, dronebulletmanage's per-level damage, Hit_Head's Level3 exclusion and EnemyAttack's Level4 check, so those get the identical edit. The neighbouring redundancies in other scripts get the same cleanup:
- Menu_Manager: `gunnumber.ToString() == "0"` becomes `gunnumber == 0`. This probably assumes `gunnumber` is an int; it still needs a look at its declaration.
- EnemyAttack: the `(float)` cast around `timeAttack`, and `.gameObject.transform` on a GameObject.
- startmangaerlevelfive: parenthesised Invoke delays, `alphabet.ToString()` when appending a char, and `message.ToString()` in the completion comparison.
- menu: `UnityEngine.UI.Text`, which presumably resolves via a using directive (worth confirming), and parenthesised subtractions.

The edge cases are few. If `loadedLevelName` were ever null, the old `ToString()` call would have thrown too, so nothing gets worse. Case sensitivity and ordinal comparison are unchanged because the same `Equals` overload is used. The negated checks on Level6, Level4 and Level3 keep their `!`, so the complementary branch pairs (counter ceiling, completion delay) still partition correctly. For the char append, `string += char` produces the same text as appending the char's string form. For `timeAttack`, dropping the cast needs a look at its declared type. It is harmless if it is a float, but it would not compile if it were a double. For the Menu_Manager comparison, `ToString() == "0"` and `== 0` agree for an int.

Nothing else should need to follow. The literals and scene names stay the same, so build settings and scene files are untouched. Any other scripts with the same idiom that aren't covered in this pass could get the same treatment later, but nothing depends on that.

There is no behaviour to change, so tests should pin down that behaviour holds. A play-mode check per scene should confirm:
- On Level6 the counter climbs to 5000 and on the others to 1000.
- Level4 shows the complete screen after 2 s and the others after 1 s.
- Level5 completion at score 1000 sets `Level6Lock`.
- Drone hits subtract 3, 1, 3, 2 and 2 health on Levels 1 through 5.
- A head hit fails every level except Level3.

A compile check across all touched scripts matters as much as any of these.